In the "talbefen" profile branch that calls the stacking hook, the variable holding the workstation's icb_ecode is named tID. The name suggests some unrelated ID and confuses readers. It should be named after what it holds, with no change in behaviour.

When Config.Profile is "talbefen", the code reads icb_ecode from config_workstation for the escaped wks_id. It stores the result in a local named tID, defaulting to an empty string when the cell is null. Only when that value is non-empty does it call HttpGet on Config.M15HookOk with the {icbcode} placeholder replaced, using a 30*1000 timeout, and then log the response. The name tID has no tie to the column or to the placeholder, which makes the substitution harder to check at a glance.

I'm renaming the local to icbcode so it matches the {icbcode} token it fills in. The variable is local to this block, so no other code depends on the name. The query, the null-to-empty fallback, the NotEmpty guard, the URL replacement, the timeout and the logging all stay exactly as they are. Any test only needs to confirm the same behaviour: no request is sent when the code is missing, and the placeholder is replaced with the fetched code when it is present.